The accessor that exposes the current game/session name is called Partie2, which reads like a leftover duplicate and says nothing about what it returns. A local in the collider-radius helper also has a stray trailing underscore. Clean up both names so the code reads clearly.

Partie2 is a thin internal wrapper that just returns Partie(). The "2" suffix suggests a second variant, when really it is the internal entry point for reading the current partie. I am renaming it to PartieActuelle so callers see what they get. I am not merging it into Partie itself, because Partie is private and other code probably relies on it staying that way. The wrapper and the private method should stay separate. Because the accessor is internal, every caller of Partie2 elsewhere in the assembly must be updated in the same change. Those call sites still need a look.

In the radius helper, the local r_ becomes r. Its logic stays the same: it starts at 0.5, takes the farthest x or z edge over buildColliders, and falls back to buildCollider when buildColliders is null or empty. Both edits are pure renames. The only check needed is that the project compiles and that existing radius results still come out unchanged.